The graphics quality options button sits in the top right corner, where it overlaps the exit button of the mini-game station panels, such as the rocket ride splorb station. This makes that exit hard or impossible to click. The quality button and its menu should move somewhere that clashes with neither the stations' exit nor the triggers' centred prompts, and the menu should still work.

Today GfxQualityDropdown places m_OptionsRect at Screen.width - MARGIN - OPTIONS_SIZE, MARGIN, which is the top right corner. The background rect is right-aligned under it, at MARGIN + OPTIONS_SIZE, and the radio rects are offset from that background. The mini-game panels put their exit button in the same corner, so the two compete for clicks. The bottom of the screen is mostly free. The triggers draw their prompts centred there, at most 160 pixels wide. So I will place the button just right of that band: x = (Screen.width + 160) / 2 + MARGIN, y = Screen.height - MARGIN - OPTIONS_SIZE. I am adding a PROMPT_WIDTH constant so the number has a name.

The menu can no longer open downward, so it opens above. bgX matches optionsX and bgY is optionsY - BG_HEIGHT. Because the radios and the check are laid out relative to bgX and bgY, they follow the background without further edits. The layout comment also needs rewriting. I am assuming BG_WIDTH still clears the panels on the right at the usual resolution; that is worth checking. The HUD test should load a scene with a rocket ride station and enter its trigger. It should then click the exit in the top right and assert that MainGui is re-enabled. After that it should open options at the new bottom position, pick Fast, confirm it, and assert that no exceptions were raised.